When the boar's guard ends without a counter, the boar asks for its "Action" state again. It is already in that state, so the request is dropped and the boar stops attacking. A guard that ends with no counter should start another round, so the boar keeps striking.

In Actor, a request for the state the actor is already in is ignored when no other state is pending, so a running state is not exited and entered again. That makes sense for most states. But an enemy action that ends by asking for "Action" again needs a fresh exit and enter. Without one, the boar's block that ends without a counter never goes round again. I'll exempt "Action" from that early return and leave every other state unchanged. I prefer this to adding a separate restart call, because the action can keep asking for "Action" as it does now. The Die guards above the check still run first, so a dead actor is not affected.

The test extends the existing boar scenario by driving ActionBoarBlock.CounterChance. First I set it to 0 and run 300, so the guard ends with no counter. Then I set it back to 1 and run another 300. After that the player's health should drop from 37 to 23, which is two further strikes of 7. That pins down that the boar keeps cycling instead of stalling.